When I type a device name, the auto-complete candidate list seems to offer only devices that already have a symbol or comment. Devices without one never appear, so users cannot pick them from the list. Every device matching the name should be offered.

Right now the completion code gets the generator from a new ServiceProvider and calls deviceListGenerator.GenerateDeviceList. It passes the normalized device name, the POU ids, the result of m_deviceAnalyzer.IsSafetyDevice, and DeviceListDisplayMode.WithSymbolAndComment. Judging by its name, that mode probably makes the generator return only records that have a symbol or comment, which would explain why plain devices are missing. The generator already offers DeviceListDisplayMode.All, so switching to that mode fixes the problem at its source. Filtering or padding the list afterwards, or adding another mode, would not be needed. The icon choice and the IsLocal branch that follow stay as they are.

There are edge cases. With All, records may come back with an empty comment or symbol, so I need to check that the rows built from devayaRecords handle empty text. Large device ranges could also produce long lists, and I should confirm the generator limits them. A test should check three things: a device with no comment now appears, a commented device still shows its comment, and safety and local devices still get the right candidates.